Three things in the main form misbehave. The order history's "Apply Filter" button does nothing; it should show only orders dated from the chosen start day through the whole of the chosen end day, whatever times the pickers hold. Switching between the two setups shows or hides the tax fields, but the tax rate used on invoices does not follow: one setup should charge 10% and Velbemex Fresh none. Printed invoices on Mono come out as a blank panel without their labels and fields.

Today `_PopulateDataGridViewOrder` loads every order sorted by date, and `BtnOrderApplyFilter` has no click handler in the designer. I'll give the method optional nullable `from` and `to` bounds, filter with `from == null || (x.Date >= from && x.Date < to)`, and add a handler that passes `DtOrderFrom.Value.Date` and `DtOrderTo.Value.Date.AddDays(1)`. Calls with no arguments still list everything. I take the date part because the pickers carry a time of day, and I use a half-open upper bound so a 23:30 order on the end day is included while midnight of the next day is not. A test should set the pickers to odd times on the same day (from 18:00, to 08:00) and check that only that day's orders appear, including one at 00:00 and one at 23:30. The handler also has to be wired in the designer.

The two setup methods toggle `LblTax` and `TxtTax`, but they never set `tax`, so the rate probably stays at whatever it held before. I'll set it to 0.1 in the setup that shows the tax fields and 0 in `_SetupVelbemexFresh`, so the rate always matches what the form shows. I should check where `tax` is declared and read when invoice totals are computed. An invoice test for an industry customer should pin the added tax.

For printing, the capture method calls `pnl.DrawToBitmap`, and on Mono that paints the panel but none of its children. Rather than rebuild the invoice by hand with Graphics calls, I'll loop over `pnl.Controls` after the panel draw and call each visible child's `DrawToBitmap` at its `Bounds`. Hidden controls, such as the tax fields in the no-tax setup, stay out of the image.